The API integration extension's parameter column descriptors still refer to AlfaValueType members by their old prefixed names, AlfaString and AlfaReference. The rest of the project now uses the unprefixed names, such as String, Reference and DateTime, so this file is out of step and probably no longer builds. I want these descriptors to use the current value type names, with every column keeping the same header, name, index and kind of value. That way the extension compiles with everything else, and the parameter grid behaves exactly as it does today.

The file declares a set of nested descriptor classes for the parameter grid of the API integration extension. Each one carries a translated Header, a Name constant, an AlfaValueType Type constant and an Index. The columns run from ParameterName at 0 through SchemaType at 9. SecondaryReport and PrimaryReport are typed AlfaValueType.AlfaReference. Every other column, including ParameterType, ReportColumn, Path, ParameterDefaultValue and SchemaType, is typed AlfaValueType.AlfaString.

The problem is only the names. Code elsewhere in the solution now writes AlfaValueType.String, AlfaValueType.Reference, AlfaValueType.DateTime and AlfaValueType.Bindata. Related enums follow the same pattern, for example AlfaPOLegendLayoutType.Horizontal in place of aHorizontal. So the prefixed spellings are being retired, and these Type constants probably stop resolving. Because each Type is a const, the compiler reports every one of them. Nothing builds until they are fixed.

The fix is a one-for-one rename: AlfaString becomes String and AlfaReference becomes Reference. I could keep the old spellings alive with a local alias, or write integer casts to the enum, but either would hide the real name and break quietly if the enum's ordering ever changed. Writing the members by their current names keeps this file consistent with the rest of the codebase. I leave the Header strings, Name constants and Index values as they are. I also leave the existing mix of static int Index on most descriptors and const int Index on ParameterDefaultValue and SchemaType alone, because it has nothing to do with this rename.

One subtlety is that these are compile-time constants. Any assembly that reads a Type has the value baked in when it is built. If the enum's numeric values stayed the same across the rename, consumers that compare against Type behave identically. I still need to check that against the enum definition. I also need to check that String corresponds to what AlfaString meant and Reference to what AlfaReference meant, rather than to a similarly named member with different semantics. Code that builds columns from these descriptors, likely with AddColumn calls on a data set, needs a look to confirm it uses the Type field and not a hard-coded old name. I should also search the whole solution for any remaining AlfaString, AlfaReference or other prefixed members that this pass misses.

A test should pin the descriptor table down. It should assert that the two report columns carry AlfaValueType.Reference and the remaining eight carry AlfaValueType.String. It should also assert that the indices stay 0 through 9 in their current order and the Name constants are unchanged. Beyond that, building a grid or data set from these descriptors and checking each column's value type would catch any mismatch between the renamed members and what downstream code expects.